In the code that joins a named field from each entry of a JSON array attribute, the loop variable for the current entry is called just `v`. That makes the filter-and-join logic harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over `attributeData`, each element's `Value` is cast to `JsonObject` and stored in `v`. The code then checks that `v[dataName]` is non-null and that its cleaned string is not empty. If so, it adds `CleanJsonValue` of that string to `rawData`. The result is joined with `separator`. The comment above explains that a non-object entry makes the cast throw and the whole value comes back empty. The single-letter `v` appears twice in a dense condition and once more in the add, so it is easy to misread as a value rather than the array entry itself.

I am only renaming `v` to `arrayEntry`. I am not restructuring, for example by caching `arrayEntry[dataName]` or computing the cleaned string once, because that would touch the evaluation order. The cast, the null check, the empty-string filter and the join stay as they are, and no other file refers to this local. Existing tests covering mixed, empty and non-object entries should still pass unchanged.